Many play-mode tests get into a battle the same way. Each one taps the home screen's battle button by its full GUI path and waits for the play scene's BattleManager. This is copied with slight differences, for example in which wait condition is used. The tests should share one way of entering a battle, so a GUI path change is fixed in a single place.

In PlayerStatesGoThroughItsAvatarsSpecificInfo the test calls BootToHome. It then finds the BattleButton under "GameManagers/Sydaza.GUIManager/GUIRoots/HomeGUI/DepthTransform/RootTransform" and sends it OnClick. Next it waits until the loaded level is "play" and PlaySceneNode.BattleManager is non-null, and only then reads the player. Several other test classes have the same lines. Some of them wait only for the BattleManager and not the level name. One builds its own changed data file just to boot with a different gear.

I'm adding a protected static helper to the shared test base. It sends the click through the Roots prefix, asserts the combined wait (level "play" and a BattleManager), and returns the BattleManager. A static helper also works for callers that need the whole manager rather than only the player. Here the test becomes a single call that takes .player from the result. I'm also pulling the changed-data boot out into its own StartServer overload, so the error test can use it too. After that the Sydaza usings that are no longer needed can go. These tests should still pass unchanged, because the wait is now at least as strict as before.